Every time the dispatch list refreshes, the surrounding scroll view jumps back to the top, so a user who has scrolled down loses their place. The list should go back to the top only when the user leaves the schedule view. Ordinary refreshes should leave the scroll position alone.

Right now the method that rebuilds the list ends by unconditionally calling SmoothScrollTo(0, 0) on the ScrollView found at Parent.Parent.Parent.Parent. Every data update therefore resets the scroll position, even when nothing about the layout changed. The reset only makes sense when the content changes in kind. That happens when ShowSchedule goes from true to false and the list is shown in place of the schedule.

I'll add a private _scrollListToTop flag. The ShowSchedule setter sets it only when the old value is true and the new one is false. The rebuild scrolls to the top only when the flag is set, then clears it, so later refreshes keep the user's position. Other parts of the control might call the scroll directly, but a one-shot flag keeps the decision with the transition that needs it.

The test should scroll to 100 and switch views, then check that ScrollY is 0. It should then scroll to 100 again, redraw, and check that ScrollY stays at 100.